The calibration form no longer compiles against the current Interfaces and Comunicacao code. It refers to a status value, `esPronto`, that the interface-status enum no longer has. Its `DadosInterface` name is ambiguous. The value it passes into the calibration reading is not accepted as the channel-reading handler. The form should build again, show the green connection ball when an interface is connected, and keep reading calibration channels as before.

Right now the status switch in this form sets the green ball when the state is `DadosInterface.e_EstatusInterfaces.esPronto`, and that member is gone. Another form is being moved to `Conectado`, so I use the same member here for the green case. The yellow default stays as it is.

The name `DadosInterface` is ambiguous because `SELLENO.Classes_Config.TratarInterfaces` is imported along with `Interfaces`. I drop that namespace import and add an alias that points `DadosInterface` at `Interfaces.DadosInterface`. That matches the alias other forms now use. I prefer it to fully qualifying every use, since it keeps the case labels short. I still need to check that nothing else in this file needed the removed TratarInterfaces import.

In the reading loop, `_Comunicacao.Vincular(...)[0]` goes straight into the `Comunicacao.Leitura.Calibracao` constructor. The constructor wants a `DadosComunicacao.LerValoresCanalHandler`, so I cast the element to that type. The cast will throw if the element is not that handler, which is probably fine if `Vincular` only ever returns those handlers, but it is worth confirming. The 1-based channel offset (`_Canal + 1`) stays the same. A test should check that a connected interface shows the green ball and that each used channel gets a reading built on its port's handler with the right 1-based channel.